The main frame's bottom-left symbol bar still refers to the old dictionary button images, one for the Vok publisher and one for everyone else. The button images are now a plain dictionary image and an LKG-branded one, and the publishers have been reworked around LKG. The frame should show the plain dictionary image when the publisher is Vok and the LKG one otherwise, with the other buttons unchanged. While in the file, its long list of namespace imports should shrink to what the form actually uses, so it stays readable and survives the namespace reshuffle.

Today, when wFrame builds mSymbolsLeft, it picks the dictionary image by checking whether gM.mAccess.Publisher equals gM.nPublisher.Vok. It then uses cResources.nButton.V4_Frame_Button_DictVok for Vok and V4_Frame_Button_Dict for everyone else. That result goes into the Dictionary entry next to the Info, Test and Edit buttons. The button images in cResources have been reorganised into V4_Frame_Button_Dictionary and V4_Frame_Button_Dictionary_LKG. The publisher side is also moving toward LKG: the access defaults fall back to gM.nPublisher.LKG, and an online assertion now expects LKG instead of the old name. So the old identifiers no longer match what the images represent.

I'm keeping the choice where it is: the same ternary on the publisher, with the same comment that only Vok gets its own image. Vok now maps to V4_Frame_Button_Dictionary and every other publisher to V4_Frame_Button_Dictionary_LKG. The code might suggest moving the choice into cResources or cImageButtonWin, but this is the only place where the choice depends on the publisher. A local conditional keeps it visible and touches nothing else. The other three buttons and the Add calls stay exactly as they are.

The using list also carries many imports this form doesn't need. These include several GR.* namespaces, Vok.Core.Score, Tasks, Lib, Symbols and Lemma, GR.Image.V7, GR.Net* and Vok.DB.Access*. I'll drop those and keep System, the drawing and forms namespaces, Vok.Core, UI, Med, Play, Course, Frame, Training, VF, Access and the Vok.GUI.Win namespaces. The repeated System.Collections.Generic import stays for now, since it only raises a warning. If a type from a removed namespace is still used somewhere in the partial class, the build will show it, and I'll restore only that import.

I still need to check that no other caller uses the old DictVok or Dict names. A test should pin down the mapping. With Publisher set to Vok, the dictionary button should get V4_Frame_Button_Dictionary. With LKG or any other publisher, it should get V4_Frame_Button_Dictionary_LKG. The test should also confirm that mSymbolsLeft still holds the Info, Dictionary, Test and Edit entries in that order.